When a rollover copy between the source and destination databases fails, the error is swallowed silently: connections are closed, but the user never learns that anything went wrong or why. A failed rollover should tell the user, with the underlying error text.

Two methods in this class copy data from sqlSourceConnection to sqlDestinationConnection. Each wraps the work in a try with a bare catch that only closes and disposes the source and destination connections and disposes the source command. Because the exception is never captured, whatever failed, whether a bad query, a missing table or a lost connection, disappears. The rollover looks as if it finished while the destination may be partly filled or empty.

I'll make each catch capture the exception and, once the cleanup has run, call RelateMessage.ShowException with a "Rollover" caption and ex.Message. That is probably the same helper used for errors elsewhere, which keeps the message in the same style. I keep the cleanup order and don't rethrow, since callers may not expect an exception. One caveat remains. If a Close or Dispose call in the catch throws, the message is skipped, but that was already true before. A test should force a failure in each method and check that the message appears.